When the wizard opens, the DMX input-type radio buttons don't reflect the saved setting. Hex is never shown as selected; a hex preference shows up as percentage instead. The selection should match the stored input type, so users see the display mode they actually chose.

The Select Case on PersonalityHelper.DMXInputType is currently written against members named DMX8bitDecimal, DMX8bitHex, DMX16bitDecimal and DMX16bitHex. These map oddly: 8-bit hex checks DV8Decimal, and both 16-bit cases check DVPercentage. So no input type ever checks DVHex. The four radio buttons (decimal, 8-bit decimal, percent, hex) show what the setting is really about: how values are displayed, not bit depth. I'll key the cases on Decimal, Decimal8, Percent and Hex, each checking its own button. Other files are also moving to renamed enum members, such as ResolutionValues.Bits8 and Bits16, so the DMXInputTypes names probably need to agree with wherever PersonalityHelper defines them. That needs a check.

There is no Case Else. A value outside the four still leaves every button unchecked, and I'm not changing that here. The code that writes DMXInputType back when a radio button changes should probably use the same four names, so saving and reloading round-trips. That also needs a look. A test should set each of the four values, open the form, and assert that exactly the matching radio button is checked, with Hex checking DVHex in particular.